The random-pick result window names its two lists listView1 and listView2, so nobody can tell which list holds signed-in students and which holds the rest without tracing the caller. The lists need names that say which students each one holds, so the window and its callers read plainly.

The result window's code-behind sets ItemContainerStyle on listView1 and listView2. It picks "3D_RandomSelectItem" when App.ProductName lowercased equals "pelritro", and "RandomSelectItem" otherwise. Both lists always get the same style. The names say nothing about content. Only the caller that opens the window shows that the first list gets the picked students where IsSigned is true and the second gets the rest. I'm renaming them SignedListView and UnsignedListView. That is clearer than adding comments, and it fits the other cleanups going on at the same time, such as FolderTB, LanguageCB, SetFocusBrush and AnimationGrid.

The names are probably declared as x:Name in the window's XAML, so those names must change to match. The caller that fills ItemsSource has to switch to the new names too. The style-selection logic stays exactly as it is. No behaviour changes, so the main check is that the project compiles. A quick manual run should still show the signed students in the first list and the unsigned ones in the second, both with the same item style.